The shared test helper class has a terse name, and several ways to do the same thing: building a buffed body and running code as the server. Test files read unevenly. I want one clearly named helper used the same way in every test, with the existing assertions still passing.

Right now the test files reach for a helper called Kit: Kit.Body(), Kit.Indexed(...) and Kit.AsServer(server, ...). Some files also pass a buff straight into Kit.Body(buff) while a separate Buffed(buff, stacks) exists, so there are two routes to the same setup. I am renaming the class to TestKit and AsServer to Server, and routing every buffed-body setup through Buffed with an explicit stack count. Buffed gets a doc comment and uses SetBuffCount on the indexed buff's buffIndex instead of looping AddBuff. It also has to accept a null buff, because the dagger test passes null when superBleed is false. Timed, which the health-cost test calls, also needs to live on TestKit.

In this file the Dodge helper only needs the renamed calls: TestKit.Body, TestKit.Indexed for HiddenInvincibility, and TestKit.Server around the OnEnter/OnExit handler calls. Nothing about the assertions should move. The existing expected strings act as the check that the rename and the Buffed rewrite keep behaviour the same. Every other file that still calls Kit probably needs the same sweep.